The message client and the message center view model carry small bits of untidiness. There is an unused local holding a post result, a local that is assigned and then returned at once, underscore-prefixed locals that look like fields, and a misspelled parameter, messasgeId. Clean these up so the code reads clearly, and leave behavior the same.

In the message client, one method stores the result of PostDeserializedResponse in responseObj and never reads it, which is dead code and probably trips an unused-variable warning. The confirmation method stores the result of PostDeserializedConfirmationResponse in responseObj only to return it on the next line. I'll drop the first assignment and keep the call, because it still has to run for the post to happen. I'll return the second call directly. The cache removal before each post stays where it is, so the order of side effects does not change.

In the view model, I'll rename _messagesList to messagesList and _data to message, since the underscore suggests a field like _viewInstance. I'll also rename the parameter of UpdateCachedMessageIsRead from messasgeId to messageId. Call sites pass it by position, so they don't need changes. Any named-argument callers would, so that needs a quick search. No test should change, because nothing observable changes.